The Report partial class won't compile because several partial files each declare the same data-source fields (SecretaryActDetail, ManagerActDetail, MultipleExtResolution and others). Each field should be declared once so the build succeeds and handlers across files share one instance.

In this file the Report partial declares SecretaryActDetail, ManagerActDetail and MultipleExtResolution as public fields. The handlers here read them to filter bands and build row text. Many sibling partial files declare the same fields again, sometimes spelled as Report.X, sometimes as StiReports.Report.X, and sometimes with an explicit null initialiser. C# merges all parts of a partial class into one type, so every repeat is a duplicate member, and the compiler rejects it. Deleting the repeat here alone won't help, because the duplicates have to go from every part.

I'll delete these three fields here and make the matching deletions in the other partials. That should leave one declaration per source, probably in the part where the report binds its data sources, though I still need to check which part that is. Renaming the fields would break the many handlers that refer to them by name, such as ManagerActDetail.EventId. The doc comments that described these fields stay in place for now. The key test is a clean build. After that, I'd render a report and check that the secretary, manager and Have*-flag bands still filter and print as before, which shows every handler resolves to the single bound instance.